The GUI tests save PNG screenshots into the temporary folder on every run: display-area, static-text, navigation-tree and wizard images, plus a dtrans-comparison-screen folder filled by an external "import" process. These files pile up and the external tool is an extra dependency. Tests should check the controls through assertions alone and leave no image files behind.

Right now GuiHost.Show takes a screenshot path between the readiness condition and the follow-up action. The display-area tests pass paths such as "display-area-group.png" and "display-area-" + width + ".png" built with Path.Combine(Path.GetTempPath(), …). Several other callers pass null in that slot just to reach the action argument. ComparisonScreenTests has its own Screenshot helper that shells out to "import -window root" through Process.Start. None of these images is ever compared against anything, so they are debugging leftovers that slow the runs and litter the temp folder.

I'll remove the path parameter from GuiHost.Show, so callers pass only the control, size, condition and an optional action. Each call site then drops either its Path.Combine argument or its null placeholder. Keeping the parameter and passing null everywhere would leave a confusing dead slot, so I'm taking it out. The Screenshot helper and its calls go, along with the System.Diagnostics using and the doc-comment sentence about screenshots. The assertions stay the same. The condition and action still run as before, so the existing tests should keep passing with no images written to the temp folder.